Generating yearly time-off days fails for any employee hired on 29 February: building that anniversary date in a non-leap year throws, so the whole run breaks. Those employees should get their entitlement like everyone else, with their period ending on 28 February in non-leap years.

The loop over employees builds the anniversary period for the target year by calling the DateOnly and DateTime constructors with the given year and the StartDate's month and day. For someone hired on 29 February, those constructors throw in any year that is not a leap year. The end date uses year + 1, so the call throws in every year, since year and year + 1 are never both leap years, and one such employee stops generation for the whole unit. Instead I shift StartDate with AddYears by the year difference. AddYears clamps 29 February to 28 February when needed, and it keeps the StartDate's time-of-day where the constructors gave midnight. The DateOnly argument comes from DateOnly.FromDateTime on the shifted value.

A test should add an employee hired 29 February 2016 and generate for 2028. Her period runs to 28 February 2029, and the test should check her days and carry-over.